Level 3 cannot be finished. The chocolate factory needs cacao, but the level has no cacao seed, no factory that makes cacao, no starting cacao, and the game has no import. Every level's goals should be reachable from that level's seeds, its factories and its starting stock, and the starting stock should fit in the first warehouse. Level 3 should start with the cacao its chocolate needs. The level tests should still check the "missing input" alarm and the warehouse counts against the new starting state.

The level-3 test uses the level's lack of cacao to show the alarm. It clicks Factory2's first product, expects the cacao icon in HUD/Alarm/Missing, and checks that the alarm is gone after 2.5 seconds. It then grows wheat and expects the warehouse to read 2/8. It expects 1/8 after the mill takes one wheat and 2/8 when the flour arrives. That missing cacao is exactly the dead end in the level data: nothing in level 3 can ever produce it. I fix the data by giving level 3 two cacao in its starting products, instead of adding a cacao seed or a new factory. That keeps the level's design and only supplies what the goal consumes. A level-wide check also asserts that every level's goals can be built from seeds, factories and starting stock, and that the starting stock sum fits the first warehouse's capacity.

With the cacao in stock, the alarm can no longer be shown through Factory2. The mill (Factory1) is the alternative, because before any harvest it lacks wheat. So the alarm test clicks the mill and expects the wheat icon, and I add a check that the warehouse reads 2/8 after the alarm, which pins that the failed order took nothing. Every later capacity figure moves up by two: 4/8, then 3/8 while the mill works, then 4/8 once the flour arrives. The goal counter still expects 1.

Two starting items in level 3 also break the endless-warehouse test, which relies on eight plots exactly filling a capacity of 8. That test should probably move to level 2, provided level 2 starts with an empty warehouse, and that needs checking.